Comments across the venue sync code still carry review-round tags such as "(Codex round 60)" or "(Codex round 48 review)". These tags point at a review process a reader of the code cannot see or consult, so they add noise without explaining anything. The comments should keep every real explanation — invariants, grammar rules, why something is refused — but drop the round references, so each comment stands on its own. This is a documentation-only cleanup: parsing, validation and refusal behaviour of the wire decoder and related types must stay exactly as they are.

The wire decoder class, SyncWire, explains its rules in comments, and several of those comments end with or embed a parenthetical citing a review round. Examples are the note on duplicate representation ids in a page, the download authorization note about malformed identifiers or epochs being refused rather than treated as Forbidden, the resource-class agreement between wire and reconciler, the audience grammar, the `Distinct` check on duplicate JSON members, the ETag syntax note, and the Shared class that gives one instance per distinct audience. In each case the substance of the comment is useful and the round tag is not. It names a review iteration, and the code gives a reader no way to follow that reference.

My approach is to strip the tag and leave the sentence intact. Where the tag sits mid-line, as in "(Codex round-48 review). The feed", or where it breaks across lines, as in the audience grammar comment, I rejoin the text so it still reads as one sentence. Where the tag sits just before a colon, as in "Proven here" or "`Distinct` as well", I keep the colon so the explanation still flows. I could rewrite the comments more broadly, but that risks changing their meaning. The narrow edit keeps the justifications that matter, such as the one behind the `entries` distinct-id check. The `ReconciliationApplierState.cs:51` reference is a pointer to code, not a review round, so I leave it alone. Whether it is still accurate probably deserves a separate look.

The same tags appear elsewhere in the sync namespace. They show up in the summary on the download closed family, in the SyncPhase enum summary, and in the CommitHeldAsync doc on ITransactionalSyncState. Those need the same treatment in the same pass so the cleanup is consistent. I should also search the project for any other "Codex round" text to make sure none is left behind.

The edge cases are purely textual. I have to make sure no comment ends up with a dangling parenthesis, a doubled space, or a broken sentence. I must not touch any code tokens near the comments. That includes the `Array(..., 256)` bound, the `Integer(..., 0, 8640000000000)` range, the `names.Length != keys.Length` check, and the distinct-count comparison. The rule texts themselves must stay word-for-word apart from the removed tags. That covers the public audience admitting no member ids, member sets that are non-empty, ascending, duplicate-free and bounded, and the closed three-value "required" set.

No behaviour changes, so no new test is needed. The existing decoder tests should pass unchanged, since the build output is the same. A lightweight guard is possible if the team wants to keep these tags from coming back: a check that fails when source contains "Codex round". That would be optional, though, and is not part of this cleanup.